The pre/post event plumbing in SMRIFOutboundEntityQueueCleanupService.process holds its XppPrePostArgs instance in a local named __eventContract. That name reads like another data contract and is easy to confuse with _contract and __currentDataContract in the same method. Sibling services such as SMRIFService.processCore and SMRIFGenerateResponseContract.generateCore are moving to one clear, consistent name for the same object. This method should follow suit so the event-handler code reads the same way across the module. Behaviour must not change: pre and post handlers still receive and return the contract exactly as before.

Today process declares an XppPrePostArgs local called __eventContract and defaults it. It creates the object only when processPreHandler or processPostHandler is non-null. When the pre-handler exists, the method adds "_contract" to it, invokes the handler, and reads the possibly replaced contract back into __currentDataContract. Near the end, if processPostHandler is set, it calls setArg on "_contract", marks the call as Post via setCalledWhen, and invokes the post-handler. The logic is fine. The problem is only readability: a method that already has _contract and __currentDataContract also has a third "contract"-sounding variable that is really the event arguments object.

The other services in this area are being renamed from prePostPropertyAccessor to prePostArgs. I'll use that same name here rather than invent another such as eventArgs, because one name across every hand-maintained event wrapper makes these methods easy to compare side by side. I'm keeping __currentDataContract as it is. It does hold a data contract, and renaming it would widen the change without making anything clearer.

This is purely a local rename. Every use of the variable changes together: the declaration, the construction, addArg, the pre-handler call, getArg with its cast, setArg, setCalledWhen, and the post-handler call. The variable is scoped to this method, so nothing outside it is affected. The handler delegates still take the same XppPrePostArgs type, and the string argument name "_contract" stays the same, so any subscribers that look up the arg by name keep working. I'll check the rest of the file for any stray reference to the old name, such as in the finally block or in the query loop between the pre and post sections, so the build doesn't break.

One edge case is unchanged and worth noting. If only processPostHandler is registered, the object is still created in the shared guard, so the post path never touches a null local. If neither handler is set, the local stays default and is never dereferenced, because both uses sit behind their own null checks.

A test should pin down behaviour rather than names. With a pre-handler that swaps the "_contract" argument, process should run the cleanup with the swapped contract. A post-handler should receive that same contract, with calledWhen set to Post. With no handlers registered, process should run the cleanup without creating any event args.